Several local variables in the package loader, uninstaller and pre-install backup code have names that say something other than what they hold. One name suggests it marks where the IV sits when it marks where the encrypted payload starts. Another suggests an executable path when it holds the install directory. Others are vague abbreviations, or are named after desktops when the list also covers Start-menu folders. Anyone reviewing the path-containment and deletion logic has to translate these names mentally, which makes mistakes more likely. The names should say what each variable holds, and behaviour must not change at all.

The uninstall routine resolves a directory from `targetDir`, or from `AppDomain.CurrentDomain.BaseDirectory`. If `EvvoTor.exe` is not there, it falls back to the registry `InstallLocation` and then to `FindExistingInstallation()`. That directory is stored in `exePath`, even though it is never an executable's path. Every containment check in the manifest loop compares against it with `StartsWith` and `Equals`, so do the known-file and empty-folder deletions, the log line and `ScheduleUninstallerRemoval`. When the safety of a deletion depends on reading those comparisons correctly, a name that implies a file path rather than a folder with a trailing separator is a real hazard. I will rename it `installDir` everywhere it is used.

The package-loading code has the same problem on a smaller scale. `ivOffset` is set to 52 after the NHP2 header, which holds the magic bytes, the 16-byte IV at offset 4 and the 32-byte MAC at offset 20. It is then used as the start of the second range fed to the HMAC and of the `MemoryStream` handed to the decryptor. In other words, it is the offset of the ciphertext, and the IV itself is copied from offset 4. I will call it `cipherOffset`. The surrounding comment already talks about the MAC covering the header and then the ciphertext, so the new name will match the prose.

The smaller renames follow the same idea. `desktops` holds `DesktopDirectory`, `Programs`, `CommonDesktopDirectory` and `CommonPrograms`, so `shortcutFolders` is more accurate. In the LocalAppData cleanup, `la` and `laNote` become `localAppData` and `localAppDataEvvoTor`, which parallels the existing `appDataEvvoTor` a few lines above. In the pre-install backup, `stamp` holds `library.json.bak`, so `libBak` fits better. I am deliberately not restructuring anything here, such as extracting the directory resolution into a helper. Pure renames are easy to review as behaviour-neutral, while a structural change would mix concerns in code that deletes files.

The risk in a rename is a missed or accidental reference. I need to confirm that `installDir`, `cipherOffset`, `shortcutFolders`, `localAppData`, `localAppDataEvvoTor` and `libBak` do not already exist in their enclosing scopes. C# would reject the conflict, but an outer field with the same name could silently change meaning in a way the compiler would not catch. `installRoot`, `dataDir` and `dataDirNorm` stay as they are. `dataDir` is still derived from the renamed directory, and `dataDirNorm` still gets its own trailing separator.

Nothing outside these methods should be affected, because all the renamed identifiers are locals. `ScheduleUninstallerRemoval` keeps its parameter list and receives the same string as before, including the appended separator. The log format strings are unchanged, so the text written to the log file is identical. It would still be worth a quick search for comments elsewhere in the file that mention `exePath` or `ivOffset` by name, so the documentation does not point at identifiers that no longer exist.

Verification is mainly about showing nothing moved. The build must succeed, and existing tests around package loading and uninstallation should pass unchanged. A useful check is to load a valid NHP2 package and confirm it still decrypts, and to confirm that a tampered one is still rejected as before. It is also worth running an uninstall against a scratch install tree that includes a manifest, a `data` folder and an entry pointing outside the root. The same files should be deleted and kept as before, and the log line should name the same directory.